Filter terms are built wrongly for some selections. When a single-choice filter holds a (code, name) pair, or a multi-select filter holds plain strings, the selection is either dropped or reset, and nothing reaches the query. The filter should send the code for a single pair and include plain strings in the comma list, so that user choices are not silently lost.

Today the term builder reads filterOptions.SelectedItems. A non-blank string becomes "displayString=value". Anything enumerable is walked, and only (string, string) tuples with length 2 add their first element, for example "cha=HN,BH". Any other non-null selection lands in the final else branch, which sets SelectedItems to null and gives no term. That branch catches a single (code, name) pair, because a tuple is neither a string nor a list, so a valid single choice is cleared. Plain strings inside the list are skipped, so a multi-select built from strings yields an empty list and no term.

I will normalize a two-element string pair to its code before the string check. That lets the existing string branch handle it, and I do not need a separate return path. In the loop I will add an else-if for plain strings next to the tuple case. Tuples whose parts are not both strings are still ignored. Other shapes, such as a list on a single-choice filter, still fall into the reset branch, and I will update its comment to say so. Tests should check that a single pair yields "x=code", that a mix of strings and pairs joins in order, that a blank code gives no term, and that a list of only ignored tuples behaves as before.